After an import, when no project is open yet, double-clicking the imported project in the import-done dialog, or choosing its first context-menu item, makes it the open project but leaves the dialog on screen. The user then has to close it by hand. The dialog should close by itself in that case, as it already does when a project is open.

In the import-done dialog, three handlers share the same branch shape. When ControlAccessData.openProjectDataBasePath is null, each one sets the path from the selected grid row and sets Languages.runForm1 if needed, and then stops. The else branch sets the _Temp path and closes the dialog. The comment says the dialog closes in that case, but the code in the null branch never calls Close. So at program start, with no project open, picking the import leaves the dialog up, and opening the new project probably waits on it.

The simplest fix is to add Close() at the end of the null branch in all three handlers and to reword the comment so it says the dialog closes either way. I leave the else branches alone. The existing helper no longer pre-opens a "before" project, so tests now start with no project open. A test should cover both the double-click and the context-menu path. It should assert three things: FormClosing fires, openProjectDataBasePath equals newDataBasePath_Import, and the form shows the imported zones.